When a contacts page holds more contacts than the requested portion size, the import emits the same contacts more than once, because the next read restarts that page from its first contact. Each contact should come through exactly once. An import whose page list was never set up should be reported as failed, not quietly ended.

Today AddDatasourceRows walks the pages in uriList with resultCounter. Inside a page it adds contacts, bumps aIndex, and returns true as soon as aList.Count reaches aRequestSize. That return happens before resultCounter++, so the next call reads the same page again from its first contact and re-adds rows it has already produced. I could track an offset inside the page so reading resumes mid-page, but that adds state that has to survive across calls. The base class already says a datasource may add more than aRequestSize rows. So the simpler fix is to finish the page, advance resultCounter, and only then return when the portion is full. A portion may run over, and that is allowed.

I also want the page-exhaustion check to run before the aIndex >= aTotal check. Then a uriList that GetTotal never filled throws, and the outer catch marks the import failed. As things stand, a reached total returns false first and hides that case. With a null total, the total comparison stays false and paging continues as before. A test should cover three things: a page larger than aRequestSize yields each contact once, aIndex ends equal to the number of contacts, and an unfilled uriList ends in failure.